The elliptic filter helpers get the order and the minimum stopband edge wrong. They pass a squared modulus straight to Functions.CEI, which expects the modulus itself. As a result, designs built from a passband/stopband specification do not meet it. The computed values should follow the standard elliptic formulas.

In __ellip_ws_min and the routine that takes the order n, the selectivity value kl and the ratio k1 are squared quantities. k1 is the ratio of (10^(0.1·rp) − 1) to (10^(0.1·rs) − 1), and that is ε_p²/ε_s². The code currently calls CEI(kl) and CEI(1 − kl), and a comment even says that kl is treated as a squared modulus. But CEI takes the modulus k, so K and K′ come out of integrals at the wrong point. The ratio n·K1/K1p, and the K/Kp that the search matches against it, are both off. The fix is to take Math.Sqrt of kl, 1 − kl, k1 and k1p before calling CEI. I keep the squared form everywhere else, since that is what the formulas produce naturally. Changing CEI to accept m would probably break its other callers, which still need a check.

The search bounds already stay just inside (0, 1), so the square roots stay real and CEI stays finite. A test should pin the order-4 edge from 1 dB and 40 dB at about 1.5155 through NormalizedStopbandFrequency.